The field-type enum gives each field role one id but many names, one per file that happened to use it, so Char, String, TextBox and txt all mean the same text box. Reading a switch or a test means mapping these names back to a role in your head, and it is easy to miss that two names share one id. Each role should have a single name. The tests that build surfaces with typed fields should use those same names. The fields they create, and the results they check, should stay as they are.

The enum comment says that surfaceFieldTypeId is pal_SurfaceFieldType.recId, with one id per role and the other names as aliases. For example, Text is 4 and Char, String, TextBox, InputText, text and txt are all set to Text. I am dropping the aliases and keeping one name per role. After that, every use of an alias stops compiling, including the test file. Its data-building tests create fields with Char, Numeric, Boolean, Lookup_v, LookupMulti and MultiCheck, and the child-surface test uses Numeric for ParentSurfaceItemId and Char for the note field.

In the tests I swap each name for the one that keeps its role: Char becomes Text, Numeric becomes Number, Boolean becomes Checkbox, Lookup_v becomes DropDown, LookupMulti becomes MultiSelect and MultiCheck becomes CheckBoxList. Date and Decimal are already the kept names, so they stay. The same mapping is used in the display helper Shown, which now checks Checkbox, Number, DropDown, MultiSelect and CheckBoxList. If the tests used different names, the field ids they store would probably no longer match the branches Shown takes. I could keep the aliases and mark them obsolete, but that leaves the confusion in place and only adds warnings.

Some names need care. The enum notes that names sharing a switch keep separate ids, such as Hidden, Varchar, SingleCheck and Composite. In the surface control, Date_time becomes txtMultiple and Lookup becomes RadioButtonList, not DropDown. So I must not assume two old names that sit side by side map to the same new one. In the tests, each replacement should keep the numeric id the field had before. For Char and Text the enum states this directly. For the others I still need to check the enum values, so the rows stored in the database and the expected shown values stay the same. The existing assertions, including the inactive Main_Details_Old field, should then pass without changes.